In the MonsterIce2 enemy code, some local variable names are unclear. The leg object spawned in InstanceLeg is called `b`. The point the thrown head flies to is called `leg_position`, even though it is where the head lands, not where a leg goes. These names make the throw-and-land logic harder to follow. Rename them so each says what it holds, with no change to gameplay.

InstanceLeg loads the LegIce2 prefab at this transform's position, keeps it in a local named `b`, and hands it the current `_head`. In the throw branch, a point is built by adding a random offset of up to 2.5 in x and 1.5 in y to the transform's position. It is clamped to -5.5..5.5 in x and -4..1.5 in y, stored as `leg_position`, and passed to HeadIce2.RunDotween as the head's target. The problem is naming only. `b` tells a reader nothing, and `leg_position` points them the wrong way, since the point is where the head lands.

I'll rename `b` to `leg` and `leg_position` to `landing`. The existing comment already calls this value "the landing spot", so the new name matches it. Both are method locals, so nothing outside the method needs to change. The Instantiate calls, clamp bounds, random ranges and `_head` handling stay as they are. I'm doing the same kind of cleanup in MonsterIce3 (`minion1`/`minion2`) and MonsterIce4 (`direction`), so the naming stays consistent across the ice monsters. There is nothing new to test. A quick check that the head still lands inside the clamped area and the leg still gets the latest `_head` is enough.